On the QC check bill forms, the ID kept on a lookup textbox's Tag is not cleared when the user clears the text by hand. If an inspector is picked and then erased, the bill still saves that inspector's ID. What the user sees and what gets saved must agree.

The lookup textboxes such as txtHFirstCheckEmp hold a display name in Text and the chosen record's ID in Tag. The save in bc_Click probably reads the Tag. Clearing Text by hand leaves the old Tag in place, so the bill stores an ID the user removed. My fix is to subscribe a TextChanged handler on each lookup box in every QC bill constructor, since the designer never wired these. The handler resets the Tag when the text goes empty. I prefer this to checking Text inside each save routine, because there are many forms and fields and each save would need its own guard. The handler names per field are already referenced in the constructors, but I still need to check that each one exists and that it empties the Tag only when Text is blank. A picker sets Text and Tag together, and that must not trip the reset.

The test drives the first-check inspector. It sets Text to 李四 and Tag to 4, then clears Text and saves. It then asserts that HFirstCheckEmp in the Main table is 0. The existing sub-row assertions, including the separate HProcCheckEmp value 4, should still pass.